When the selection dialog opens in mode 4 (cost centres) or mode 5 (cost units), the tab holding that list disappears, so the user cannot see the grid whose rows are being preselected. The relevant tab should stay visible, with the first two tabs hidden.

In cases 4 and 5 the code sets tabControl1.SelectedIndex to 3 or 4. It then calls TabPages.Remove twice on the same page, tabPage4 or tabPage5, which is exactly the page that holds dataTreeGridView4 or dataTreeGridView5. The first call removes the page the user needs. The second call probably does nothing because the page is already gone. The following SelectMultipleCellsByID call then marks rows in a grid that is no longer on screen. This looks like a copy-paste slip: two identical Remove calls point at the wrong target.

The fix is to remove tabPage1 and tabPage2 in both cases and keep the target tab. I select the index before removing, so I still need to check that removing pages in front of the selected one leaves tabPage4 or tabPage5 active, not a shifted neighbour. Removing tabPage3, and in case 5 tabPage4, is probably also expected, but I am not changing that here. A test should open the dialog in modes 4 and 5 and check three things: the matching tab is present and active, tabPage1 and tabPage2 are gone, and the IDs passed in show as selected rows in the grid.